The receive-thread cleanup in the UDP socket controller is fire-and-forget. After a disconnect, its reconnect delay runs detached from the thread that triggered it. An exception in that path escapes to no caller. The cleanup and its 5-second reconnect wait should run synchronously on the exiting receive thread, so that failures surface and ordering is predictable.

Right now ReceiveThreadCleanup is an async void method. It calls DoCleanup and then, unless reconnection is cancelled, awaits Task.Delay(5000, ReconnectCancellation.Token) before starting a new receive thread. Because it is async void, the caller returns at the first await. Anything the continuation throws goes unobserved, or straight to the synchronization context, and the restart happens at some unowned time. I want the method to be a plain void that blocks on the delay on the receive thread itself. That thread is already ending, so blocking it costs nothing.

The catch needs care. When I block on the delay with Wait(), a cancellation arrives as an AggregateException wrapping the TaskCanceledException, not as a bare TaskCanceledException. The existing catch (TaskCanceledException) will no longer match unless it is adjusted, so that handler needs a look. Separately, I'm tidying _invalidSocket to be initialised directly with -1. A test should check two things: cancelling ReconnectCancellation during the wait stops the restart without an unhandled exception, and without cancellation a new receive thread starts after the delay.